Destroying a panel's child objects through ComponentTools.DestroyChildrenComponents leaves their registered components behind in the component factory. Components on inactive, pooled children are missed as well. Every component on or below each child, active or not, should be unregistered so stale entries don't linger.

Right now, for each child of t, the code asks ComponentFactory.Inst.GetComponentsInChildren<ComponentBase> for the child's components. That has two problems. The default includeInactive is false, so deactivated children such as pooled rows are skipped. Worse, the factory stores components keyed by their concrete type name. A lookup by ComponentBase therefore probably finds nothing, even on active children, and nothing gets unregistered.

Passing true for includeInactive would fix only the first problem, so I'll bypass the typed lookup. Instead I walk every Transform under tchild, inactive ones included, and pull each GameObject's entry from ComponentFactory.allShowComponents by instance ID. Then I collect all the values in that entry's dictionary, whatever their type. The existing loop over coms stays as it is.

The test should register a Row on an active child and another on an inactive child. It then calls DestroyChildrenComponents and asserts that both Rows are gone and that grid has no children left.